Two routines that are handed a user id still load the administrator record (DW_GuanLiYuan) of the current session user, not the user they were asked about. Whenever those ids differ, they work on the wrong person's data. They should read the row for the user they are given.

Both methods build their lookup as "select * from DW_GuanLiYuan where BiaoShi=" plus ToSqlNumber(asUserBiaoShi). asUserBiaoShi is probably the current user's id held on the instance. The methods also receive userid, but the query ignores it. When the caller is the same person the result happens to be right. When an administrator acts on another user, the DataSet _dsw holds the wrong row, and the later SumFieldsChange work then runs on that wrong record. I am switching both queries to ToSqlNumber(userid). I am not having callers overwrite asUserBiaoShi first, because that would mutate shared state and hide what the method depends on. The quoting through ToSqlNumber, the table name and the strCurFuWuQiBiaoShi server argument stay as they are.

When userid equals the session id, nothing changes. Other methods here may have the same copy-pasted pattern, so that still needs a look. A test should call each method with a userid different from the session user and assert that the data read belongs to the requested user.